Two bugs in the scene controller's device rows. First, the dropdown shows its "waiting for response" feedback bar and sends a value to the device whenever its value changes, even when the change comes from the device itself, and the bar never clears. Only a user's selection should send a value and show the bar, and an incoming value should hide it. Second, pressing stop on the shutter row has no effect.

Right now the combo's onValueChangeCallback turns on dd.isFeedbackBarVisible and calls m_eve.DispatchNodeValue(sender). That callback probably also fires when the value is set from an incoming device update, not only when the user picks an item. If so, the device's own echo dispatches the value again and turns the bar back on, so nothing ever clears it. I'll make that callback the confirmation path: it hides the feedback bar and no longer dispatches. The sending moves into the dropdown's selection handler. Inside the existing !cmb.isWaitingResponse guard, after cmb.SetValue((byte)obj.selectedItem), I show the bar and dispatch cmb. Putting it behind that guard means a second selection made while a response is pending doesn't send anything more. I still need to check that SetValue called from the selection handler doesn't itself fire the change callback and hide the bar straight away. A test should cover that case, and also that a device-originated value hides the bar without dispatching.

In the shutter row handler, clickUp maps to EShutterValue.Open, but eStateShutter.clickStop has no branch, so a stop press is dropped. I'll add an else-if that maps clickStop to EShutterValue.Stop, in the same style as the existing branches.